When users search orders by number (waybill, tracking, reference, TELREBEX, lading or container number), the typed values are pasted straight into the Oracle SQL text. A number that contains a quote or other SQL-significant character can break the query, and every new search produces a distinct statement text. The number filters should instead pass the user's values as bind parameters to the database, the same way across every service that offers this search. Results should stay the same: matching any selected field, or all six in "all" mode.

Right now this query builder splits the user's `Number` input into `numberList` and, depending on `NumberType`, appends an `and (...)` clause produced by `SqlUtils.getOracleSQLLike(numberList, column)`. In the combined case it ORs six such clauses over `o.waybill_num`, `o.tracking_Num`, `o.refer_num`, `o.telrebex_num`, `OT.LADING_NUM` and `OT.CONTAINER_NUM`. For types 0, 1, 3, 4, 5 and 6 it targets a single column. The helper only gets the values and a column name, so the LIKE fragments it returns must carry the values as literals inside the SQL string itself.

The problem is that user-entered text ends up in the statement text. A stray apostrophe in a pasted tracking number breaks the query. Every distinct search also yields a distinct statement, which defeats cursor reuse on the Oracle side. The fix is to let the helper register each value as a bind variable in the query's parameter collection and return a fragment that only references placeholders. So every call site passes the same `parameters` collection the rest of the query uses. I still need to confirm that `parameters` is in scope at this point in the method and that it is the collection handed to the execute call. Otherwise the placeholders would reach Oracle with no values.

I'm keeping the existing `String.Format` assembly and the branch structure as they are, not rewriting the whole WHERE construction. The change stays mechanical and easy to review, and the same pattern appears in several other service classes that need the identical edit. Escaping quotes inside the helper would also be possible, but it does nothing for statement reuse and leaves literal handling scattered.

The combined branch is the tricky one. It calls the helper six times with the same `numberList`, so the helper must generate placeholder names that stay unique across calls sharing one collection, probably by deriving them from the collection's current count rather than a per-call index. Otherwise the six clauses would collide or overwrite each other's values. The wildcard wrapping for LIKE has to move from the SQL text into the bound value, or stay as a `'%' || :p` concatenation, so matching behaviour doesn't change. An empty or whitespace-only entry in `numberList` should behave as it does today. The `IsNullOrWhiteSpace(Number)` guards stay in place. Any other call sites of the old two-argument form, including in files not yet touched, need the same update or the old overload must remain.

A test should build the query for each `NumberType`, including the combined mode, with several numbers, one of them containing an apostrophe. It should assert three things: the SQL text contains no raw input values, the parameter collection holds one correctly wrapped value per placeholder with no name collisions, and executing against sample data returns the same rows as before for ordinary input.